Every scene builder in the layouts has to start with its own call to build the main camera. If a builder leaves that call out, Camera.main finds nothing and the scene breaks, and the repetition adds noise to every layout. Each registered scene should get its camera automatically, and builders should describe only their own objects. While tidying this scene's layout, the grid content's GridLayoutGroup and ContentSizeFitter should be configured where they are attached, not patched afterwards through repeated GetComponent lookups.

Right now each builder passed to Layout.Scene opens with Layout.MainCamera(), and this scrolling-menu scene does the same before it builds its root, title, canvas, menu, viewport and grid content. I plan to have Layout.Scene wrap the builder so that it builds the camera first. That makes MainCamera private, so every call site in the layouts has to go. Here that is the one line at the top of this builder. The other layout files have the same line, and the ones I haven't looked at yet still need checking, or they will no longer compile.

Since I'm already in this builder, I'll tidy the Content object too. At the moment it is created with GridLayoutGroup and ContentSizeFitter in its component list, and then five separate GetComponent calls set the cell size of 200x200, the spacing of 20x20, a fixed column count of 4 and PreferredSize vertical fit. Layout.Add<T> takes an init callback, so I can attach each component and set it up in one place. The values stay the same. Only the order changes: the components now get their settings before the rect's sizeDelta and pivot are set, not after. That should be harmless, because layout probably runs only after the builder returns.

To test, build this scene and check that exactly one object tagged MainCamera exists and that Camera.main resolves to it. Also check that the Content grid still has 4 fixed columns with the same cell size, spacing and vertical fit, and that the ScrollRect's content is still contentRect.